Several methods in the service-interface client code use local variable names that mislead readers. One local is named exactly like the method that contains it. One path variable is written in PascalCase and reads like a field, though it holds the current process's path. A one- or two-letter name hides what the value is. Anyone reviewing the invoke check, the weekly analysis scheduling or the file-deletion forwarding has to stop and work out what each variable means. Please rename these locals so their names describe their contents and follow normal local naming, with no change in behaviour.

Three spots in this file need attention. In the guard that runs when the method name contains "invoke", a local called ServiceProcessPath holds the result of GetProcessExecutablePath(Process.GetCurrentProcess()). It is then unescaped, made absolute and compared case-insensitively with the entry assembly's location. The PascalCase name looks like a property or field, and "Service" suggests a different process from the one the value is read from. In SetAnalysisScheduleFrequncey, the string local has the same name as the method. The switch sets it to the day after the current one, falling back to Sunday, and it is passed to SaveAnaysisSettings in both the try and the catch. In the delete-file forwarding, the entry assembly location sits in a local called sa and is compared with MainAppPath plus "HPSF.exe".

None of these is a functional bug. The names just make the code harder to read than it should be. A local that shadows its enclosing method's name is legal C#, but a reader has to check whether the assignments refer to the method or a variable. A camelCase name that says what the value is avoids all three problems.

I'll use runningProcessPath for the first, because it is the path of the process currently running and it sits next to thisProcessPath in the comparison. I'll use dayOfWeek for the schedule value, because it always holds a day name produced by DayOfWeek.ToString(). I'll use entryAssemblyPath for sa, because that is exactly what Assembly.GetEntryAssembly().Location returns. I'm keeping the misspelt method names SetAnalysisScheduleFrequncey and SaveAnaysisSettings. They are part of the class's surface and callers elsewhere probably depend on them, so renaming them is a separate, riskier change. The same reasoning covers the sibling client file, where SAACTION becomes strAction to match the other methods and processor becomes processId, since it holds a process id.

I need to watch for collisions. dayOfWeek differs in case from the System.DayOfWeek type, and every use of the enum in the switch is fully qualified, so nothing becomes ambiguous. I still need to check that no other local or parameter named dayOfWeek, runningProcessPath or entryAssemblyPath already exists in those scopes. The schedule variable is declared before the try, so the catch block can still reach it under the new name. The debug message in the invoke guard concatenates the path variable, so that reference has to change along with the others. The literal text of the message stays the same.

Every use of each renamed local must change with it. For the schedule method, that means the initial assignment, all seven case branches and both SaveAnaysisSettings calls. For the invoke guard, it means the initial assignment, the normalisation, the comparison and the log message. For the delete path, it means the declaration and the string.Compare argument. Nothing outside the methods refers to these locals, so no other code should need to change. A build will catch any reference I miss.

Since behaviour must not change, tests should pin down the existing results. SetAnalysisScheduleFrequncey should still pass the name of the day after today to SaveAnaysisSettings, with null time and level. Saturday should still map to Sunday. The invoke guard should still throw "Invoking methods is not allowed." when the two normalised paths differ, and let the call through when they match regardless of case. DeleteFile should still forward only when the entry assembly path matches the HPSF.exe path, ignoring case.